The chart view class no longer builds against the updated SVS object model and the revised view base class. Edge and cell-property enum members were renamed. A chart definition's report criteria now comes back as an interface. ViewType is now ambiguous between two namespaces. The base class also expects derived views to override Insert(ViewLocation). Chart views need to compile again and behave exactly as before: same insertion path, same measure and category checks, same label formatting, and the same pie titles built from formatted column headers. Other view classes are being brought in line at the same time.

The chart view exposes a public Insert(PELMELIO.Utils.ViewLocation) that is declared without override. Across the project, views now override a base Insert(ViewLocation). The pivot-style view in another file gains an override that forwards to its overload with null data. If the chart class's method stays non-override, callers going through a base reference will probably not reach it, or the build will reject a missing implementation. Marking it override is the fix. The signature already matches, so the body can stay as it is.

The remaining errors come from the updated SVS library. Around the pie title code, cubHelper.GetValue is called with EdgeType.COLUMNS_TYP and CellProperty.FORMATTED. Other files are moving to ROW_EDGE, COLUMN_EDGE, PAGE_EDGE and SECTION_EDGE, so the column edge here becomes COLUMN_EDGE. The formatted cell property becomes FORMATTED_VALUE. This has to stay a one-to-one rename. The title is still meant to collect the formatted column header of each column layer and join them with commas, so two layers "East" and "Q1" still produce "East,Q1". I also keep the same loop index, pie index and section index arguments.

In four places, inside the measure-column and category loops of two methods, chartDefn.ReportCriteria is assigned to a WINSVSMD.ReportCriteriaDefn local. The property now yields WINSVSMD.ICriteria. I could downcast it back to the concrete type, but that would throw an InvalidCastException if another implementation ever comes back. Typing the local as ICriteria matches what the property returns. In these loops the local only seems to be assigned, and the measure check actually goes through repDescr.GetCriteriaDescriptor().GetColumnByID. Before I settle this, I still need to check that nothing later in these methods calls members that exist only on the concrete class.

The assignment this.PELMELIOQueryConnection.VwType = ViewType.Chart is probably ambiguous now that the SVS namespaces are imported. The title view in another file resolves the same clash by writing PELMELIO.Common.ViewType. I am doing the same here rather than adding a using alias, because that keeps all the view classes consistent. I am not removing imports the file still relies on.

In the label-format block, a local named effect holds the font effects string. After the update the name probably collides with another identifier named effect in an enclosing scope, which C# rejects. Renaming the local to fontEffect avoids the clash. labelFormat.Effect still gets the same Font__FontEffects string. Color, Style, Size and Family are assigned exactly as before.

Other classes also have to build: the pivot view with its forwarding Insert override and Utility.SafeComRelease, the cube walker helper's enum names, and the title view's ISVConnection2 and trimmed usings. Any other view class deriving from the base also needs its Insert marked override. Tests should cover several things. Inserting a chart through a base-typed reference has to reach the chart implementation and return a ViewLocation. A two-layer column edge pie should be titled with the comma-joined formatted headers and no trailing comma. Label format Effect should equal the font effects enum name. Only measure columns should count toward numOfValidMeasureColumns, and measure columns should be skipped as categories.